In CUIFreeManager, the free-shop label key "FreeShop01_" plus a two-digit index is built in two places, and each time the local variable is declared and then assigned on a separate line. Tidy this so the key-building code reads more cleanly, without changing what the label shows.

Two methods of CUIFreeManager each build a language key for m_uiLabelFree01. One takes CSystemConfig.GetFreeIndex(); the other increments that index, stores it with SetFreeIndex, and uses the new value. Both declare strLangIdx on one line and assign it on the next, then pass it to CLanguageManager.GetLanguage. Splitting the declaration adds noise and nothing else, since the variable is not used before it is assigned. I'll fold each declaration into its initialisation. The key still comes from "FreeShop01_" and ToString("00"), so the text is unchanged.

I could also pull the key building into a shared helper, because both sites use the same prefix and format. I'm leaving that for now to keep this a pure style cleanup. Nothing else in this class needs to change. A test, if any, should confirm the label still shows the localised string for the current index, and for the next index after the increment. The other files in this sweep probably get the same treatment, and that still needs a look.